After a remote move, rotate or scale arrives, the object stays locked to that networked pose, so a local scale or drag snaps back. A second remote change while the first is still smoothing also drops the first one's goal. Both need fixing.

Right now `NetworkInterpolator` sets `_hasTarget` in `SetTargetTransform` and never clears it. `Update` keeps lerping position and scale and slerping rotation toward the stored target every frame, long after the object has arrived. Any local edit is pulled straight back. The realtime handler adds a second problem. Each message carries only one component, so it fills the other two from the object's current transform. If a rotate arrives mid-move, the half-finished position becomes the new target and the real move target is lost.

I'll expose the pending target, falling back to the live transform when nothing is pending. The handler can then merge a partial message with whatever is still in flight. In `Update`, once position, rotation and scale compare equal to the target, I snap exactly onto the target and clear `_hasTarget`. This uses Unity's approximate `==` for vectors and quaternions, so the lerp's asymptotic tail still finishes. The test should send rotate and scale back to back and require both final values. It should then scroll-scale locally and check that the new scale holds and reaches the host.